Special offers never show up, and premium shop items and their rewards cannot be looked up by id once the config is loaded. The shared definitions have no table of offers, and the lookups for chest rewards and premium shop items stay empty after loading. Offers should start for unlocked types, shop items should be buyable with their rewards given, and ship lookups should see the loaded tables.

Today the definitions class has lists and dictionaries for premium shop items, quests and submarines, and a list of claims, but nothing for offers. The offers module now walks a list of offer defs to start offers of unlocked types, and it looks each one up by id when filtering available offers, so that data has to live here. I'll add OfferDefs plus an OfferDefDict keyed by Id. The [OnDeserialized] FillDictionaries hook already fills QuestDefDict and the others from their lists, but never filled ChestsRewardDefDict or PremiumShopItemDefDict. That is why the premium shop's GetRewards and BuyPremiumItemForHard would find nothing. I'll fill those two and the new offer dictionary in the same hook, with last-one-wins on duplicate ids, as the existing loops do. A dictionary built at load time keeps the existing pattern, so I won't scan the lists on every lookup.

GetShipDef moves into PseudoDefinitions as a virtual method, so the DefinitionsContainer can hand out a wrapper that resolves Definitions late. That means the method here must become an override. It still returns null for an unknown id. Tests should load a config and check that each of the three dictionaries maps ids to their defs. They should also check that GetShipDef, called through the PseudoDefinitions type, reaches this implementation.